When the map rings set up their distance labels, each ring's label position is held in a variable whose name says "outer radius", but the value is really the middle of the ring. Give it an honest name so nobody "fixes" the label placement by mistake. Label positions must not change.

In the ring loop, `rmax` is set to `(i + 0.5f) * width` for every ring except the first. That value is the radial midpoint of ring `i`, not its outer edge. It is used only as the y offset in `_labelAt`, so each label after the first sits halfway across its band. The name suggests the outer bound, and a later reader could "correct" it to `(i + 1) * width`, which would push every label onto a ring border. The label is meant to sit inside the band, so I keep the formula and rename the variable to describe a midpoint.

The zero case for `i == 0` stays. Its value is never used, because `_labelAt` picks `-width * 0.35f` for the first ring anyway. I still need to check the rest of the method for any other use of `rmax`. A rename changes no behaviour, so a check that `_labelAt` holds the same positions before and after is enough.